On the document form, the product and supplier-reference boxes and the manual-price checkbox have stopped reacting. Typing in the product box no longer colours it yellow, green or red. Characters outside the allowed set are no longer blocked, and letters are not turned upper case. Enter no longer jumps to the next field. Leaving the box does not refresh the previous-prices label. Ticking the manual-price box does nothing while adding or editing. The supplier-reference box has the same problems. Users enter document lines through these boxes every day, so the previous behaviour needs to come back.

The handler bodies in this part of the Documentos form are intact. Vd1_TextChanged sets the colour from FindStringExact. Vd1_KeyPress filters keys against its caracteresvalidos string. Vd1_KeyDown moves focus to DescricaoTextBox1 on Enter when the text is one of the free, FSE or AFT article settings. Vd1_Validated clears LblPreviousPrices and looks up the chosen product. PrecoManualCheckBox_CheckedChanged only acts when NewReg or EditReg is set. The cboRefForn handlers colour their own box and hand KeyPress and KeyDown to the Vd1 routines. None of these subs carries a Handles clause, so unless something wires them by hand, no event ever reaches them. That matches the report exactly: the code is right but nothing calls it.

The same gap exists in the other partial files of Documentos. The export menu item, the Preco_M2TextBox key filter, the grid mouse handlers, the SEPA menu items, NIFTextBox_Validated and the PRODUTOSDataGridView click all look like handlers that are not attached. I plan to fix all of them the same way, not just this file.

I could either put AddHandler calls in the constructor or Load, or add Handles clauses to each sub. Handles is the usual VB pattern for controls the designer owns. It keeps the binding next to the method, and the new Escolha dialog already wires its events this way. AddHandler would scatter the binding across another method and is easy to lose again. Handles only compiles if the controls are declared WithEvents, which the designer normally does. I still need to check Vd1, cboRefForn, PrecoManualCheckBox and the others in the designer file.

The main risk is double wiring. If some AddHandler for these events still exists in the designer or in Load, adding Handles makes each handler run twice. For TextChanged that is harmless. For KeyDown it could run the Enter navigation twice, and for Validated it could run the price lookup twice. So I will search the project for AddHandler on these events before relying on Handles. Also, TextChanged will now fire during binding and load, while the item list may still be empty, so the box may briefly show red. That seems acceptable because the colour is recomputed on each change.

cboRefForn_KeyPress and cboRefForn_KeyDown call the Vd1 routines directly with their own sender. That stays as it is. The KeyDown path decides by Vd1.Text, as its comment says, so Enter in the reference box depends on the product box's text. The comment documents this as intended, so I am not changing it here.

A test should pin down each of these, and each one should fire exactly once:
- Typing a known product code turns Vd1 green, an unknown code turns it red, and clearing it turns it light yellow.
- A character outside the allowed set is swallowed, and a lowercase letter comes out upper case.
- Enter with the free-article code focuses DescricaoTextBox1.
- Leaving Vd1 empties LblPreviousPrices.
- Toggling PrecoManualCheckBox changes the lock only while NewReg or EditReg is true.
- The supplier-reference box behaves the same way.